Several GameObjectFactory helpers store a loaded or instantiated asset in a local variable only to return it on the next line. This adds noise to a small utility class. The goal is to tidy these helpers without changing what any of them return.

Right now CreateObject loads the resource at path, instantiates it, casts the result to GameObject, assigns it to a local and returns it. GetObject, GetTexture and GetMaterial follow the same load, cast, assign and return shape. The locals add nothing: no null check, logging or reuse happens between the assignment and the return. The clean fix is to return each expression directly. The same cleanup also fits nearby leftovers, such as the unused groundHeight in CucumberThrown and the copy-then-rebuild vectors in CatControl's SetPathToLaserPen and SetPathToBall.

Behaviour has to stay exactly the same. The `as` casts still give null when the asset is missing or has the wrong type. CreateObject still calls Instantiate on whatever Resources.Load returns, including null. CreateObject's theName parameter is unused both before and after. I am not touching it here, so callers need no changes. No new test is needed beyond confirming the project compiles and that loaded prefabs, textures and materials come back unchanged.